Soundbar state-change callbacks in SourceSoundbarManager can break when registration or unregistration overlaps with a notification. Notification runs on a parallel task and walks the shared callback list. A subscriber added or removed at that moment can throw a collection-modified exception or corrupt the list, so listeners silently miss soundbar updates. Registering, unregistering and notifying need to work correctly from any thread at the same time.

Right now `callbackList` is a static `List<SoundbarStateChangedCallback>` with no synchronization. `RegisterCallback` lazily creates it and calls `Add`, and `UnregisterCallback` calls `Remove`. `Notify` runs inside `FSParallelThread.Task` and does a `foreach` straight over the list, posting each callback through `FSEventManager.Send`. Because the enumeration runs on a worker thread, an Add or Remove from another thread can invalidate the enumerator or race on the list's internals. The lazy `if (callbackList == null) callbackList = new()` is also a check-then-act race that could drop a registration. The existing `cacheLock` guards the state cache, not this list. It is also an instance field while the list is static, so I'm adding a separate static lock object for the callbacks.

I'll guard creation plus Add, and Remove, with that lock. In `Notify` I'll take the lock only long enough to copy the list into a snapshot, then enumerate the snapshot outside it. I don't hold the lock across the dispatch loop because the callbacks would then run under it, and a callback that registers or unregisters could contend or deadlock. One edge case: a callback removed after the snapshot may still receive that one notification. That's acceptable. The null check in `UnregisterCallback` still happens before the lock, which is fine since the list is never reset to null. A test should hammer register/unregister concurrently with repeated notifications and assert no exception and correct delivery.